The open/closed time totals for a car are wrong whenever the state changes more than once. Only the last span of each state is counted, and earlier spans are thrown away, so reported open and closed durations are too small. Each state's total should be the full sum of all spans spent in that state.

The loop walks the state events in `colect` and tracks the previous timestamp in `checker_t` and the previous state in `check_cu_sa_e`. When an event arrives, it works out the span since `checker_t` and gives it to `deschis_sec` if the previous state was "deschis", and to `inchis` otherwise. The final span, from the last event to `point_data_car[4]`, is handled the same way. The trouble is that every one of these is a plain assignment. Each span overwrites whatever that state had built up before, and the existing comment even says that only the last span of each state is kept. The fix is to accumulate with `+=` in both branches inside the loop and in the final tail calculation. I update the comment to match.

Since the totals now accumulate, `deschis_sec` and `inchis` have to start at zero for each car or record. I still need to check where they are declared and reset, so that sums don't carry over from an earlier iteration. A good test uses an alternating sequence such as open, closed, open, closed, and checks that each total equals the sum of its spans, tail span included.